The EFD ICMS/IPI file we generate for a month only carries supplier invoices. The NF-e the company issues itself never show up. Block C lists only the entries, and the ICMS debit in the E110 apuração is always zero. The result is a file that understates the company's own operations and can't be filed as it stands. I want the month's issued NF-e included in block C, both authorized and cancelled ones, taken by their issue date. Authorized notes should carry their totals and the per-CST/CFOP/rate summary, and their ICMS should feed the apuração. Customers of authorized notes should appear as participants.

Today the export reads only `NotasFiscaisDeCompra` for the period, filtered by the block C models and ordered by entry date. Everything downstream is built from that single list. Participants come from the suppliers of those notes. C001 is "0" only when there are entries. C100 is written per purchase note. In block E, `debitos` is hard-coded to `0m`, while `creditos` sums the ICMS tribute on the purchase items. Outgoing documents don't exist as far as this service is concerned, so any month with sales produces an incomplete apuração.

I'll pull the issued notes from `NotasFiscaisDeSaida.ListaNotas()`. I filter them by `IdEmpresa` and by `SituacaoNFe` being "Autorizada" or "Cancelada", and compare the issue date by `.Date` against the period bounds, inclusive on both ends. I order them by emission date and number, mirroring how entries are ordered. From that I keep a separate list of only the authorized ones, because cancelled notes must appear in C100 but contribute nothing else. They add no participant and no ICMS. Participants become the union of supplier ids and the customer ids of authorized notes, deduplicated before the lookup. That works because both live in `ClientesFornecedores`, so a customer who is also a supplier yields one 0150.

For the records I add an overload `RegistroC100` taking `NotaFiscalDeSaidaBO`, rather than bending the purchase version. The field sources differ too much: the sale item exposes flat values like `ValorIcms` and `ValorBcIcms` instead of tribute objects. IND_OPER comes from `IsSaida`, since an issued note can also be an entry. IND_EMIT is "0", for own issue. A cancelled note gets situation "02" with only operation, emitter, model, series, number and access key, and every other field blank. An authorized one gets "00", the participant code, dates, net value, and a payment indicator that is "1" when any duplicate falls due after the issue date. After that come discounts, goods total, freight modality (defaulting to 9), and the tax sums. Then I write C190 grouped by CST (falling back to `Csosn`), `CfopSaida` and `AliquotaIcms`, with the net item value and the ICMS, ST and IPI sums. C001 now opens with data when either list has notes, and I write entries first and then issued notes.

For the apuração, debits become the ICMS of authorized outgoing notes. Authorized issued notes flagged `IsEntrada` add their ICMS to the credits alongside the purchase credits. Cancelled notes are excluded from both. The E110 line then reflects real balances instead of always showing zero debit.

The class summary needs rewording to describe the new block C content. It also needs the `Domain.Vendas` using. The tests need sale data: an authorized note with two items at CST 000/5101/12% and one at 040/5102/0%, plus a cancelled one, both in March. The helper that seeds notes gets renamed because it no longer seeds only entries. Because there are now several C100 lines, the assertion that picks one must take the first instead of expecting a single match.

The test should pin down several things. The authorized C100 line should carry operation "1", participant 1, situation "00", number 501 and the net total 17000,00. C190 should collapse the two identical-key items into one line, separate from the 040 line. The cancelled note should appear with "02" and blanks. E110 should show the sales ICMS as debit against the 1440,00 credit, and C990 should count the extra records.